The IntegrationSystemKey enum has several alias members that duplicate the canonical keys: Sunat, SunatSol, Sire, SisconAccounting and DecolectaReniec. Code picks between them inconsistently, which makes SUNAT and FENRINO handling hard to follow. The aliases should go, and every caller, including the integrations screen, should use one name per system.

In the integrations view's code-behind, two handlers check `section.SystemKey == IntegrationSystemKey.Sunat`. One reads the extra client secret from the box tagged "ClientSecret" when credentials are saved. The other sends the test button to `TestSunatConnectionCommand` instead of the FENRINO test. `Sunat` is only an alias of `SunatClaveSol`, so the two behave the same today. Once the aliases are deleted from the enum, this file stops compiling. I will point both checks at `SunatClaveSol`. That keeps the behaviour unchanged and uses the name the enum keeps as its real member.

Other places use the aliases too and must move in the same step. The section view model uses `Sunat` and `Sire`, company settings uses `SisconAccounting` and `SunatSol`, and the configuration service uses `DecolectaReniec`. A search for any remaining alias still needs doing. A test should check that a `SunatClaveSol` section still reads the client secret and runs the SUNAT test. It should also check that a `Fenrino` section falls through to the FENRINO test.